The client-instance control is very hard to read and maintain. Many members it reaches on its collaborators carry unclear names, and a single name such as ibaa stands for unrelated things: the current user, the I/O manager, the archiver, a signal-tree event, the tab display mode and a lock flag. Two members of different types on one object cannot share a name, so the control does not build as written. Each use should point at a clearly named member that says what it is, and every connect, login, layout and tab behaviour should stay exactly as it is.

Today the control goes through gy.ibaa for the user's rights, hj.ibaa for the diagnose provider, IoConfiguration and the archiver's ManualTrigger, server.ibaa for the compressed-XML archiver, and ht.ibaa for both the DisplayTabModes value and the boolean that cancels the context menu. On ic, ibaa is an event in one place and the signal tree in another. C# cannot give one object two members with the same name but different types, so these calls cannot all resolve. Besides that, no reader can tell what ibac, ibav, ibaw or ibae do on the view container and the signal-tree control.

My plan is to give each collaborator member a name that says what it is and point every use at it. gy gets HdUser for the HD-side user. hj gets IoManager and Archiver as two separate members. server gets Archiver. The signal-tree control gets ModeChanged, SignalTree and ApplyResources, and the archiver-status control gets Client. ht gets DisplayTabMode, ShowTabBorder, Locked, BeginDragOperation and EndDragOperation. I also want to type ViewContainer as RecorderContainer instead of global::ibabr, and drop the global:: prefix from ibaay where the short name resolves. I am keeping the rename local to these members. global::ibalm.ibaa and the layout load and save calls on ibaa stay as they are for now. Renaming everything in one step would make it much harder to check that behaviour is unchanged.

One spot is more than a rename. In the login-info handler the code casts ibaa.ibaa to HdUser to compare the user name, then calls ibaa.ibab(gs.HdServerInfo) to update it. I want to read gy.HdUser.UserName and call gy.UpdateCurrentUserName instead. That is only correct if gy.HdUser is the same object the old cast produced and the new method does what ibab did. That still needs a look before I rely on it, because a mismatch would quietly break the user-name update when the client is not connected.

I need to keep the edge cases exactly as they are. The manual-trigger handler serves both buttons and passes sender == lj, so the start button still means true. The layout load and save still use hj?.IoManager?.IoConfiguration, so a missing hj or I/O manager still passes null to ibaer. The show-tabs toggle still sets the tab mode to top or bottom and the border flag from ShowTabs. The context menu is still cancelled when the container is locked. The diagnose sequence still creates the provider, sends AllowStopOverrule only when it implements IDiagnoseProvider2, and then deletes it.

Other files have to change with this one. The workspace code uses ik.SelectedLayout.ibaa and ht.ibaf, and the security and update handlers go through the session user and older helpers, so those need the same treatment. Callers of ViewContainer should be checked now that it returns RecorderContainer. The collaborator types themselves must declare the new members, and the control may need properties that expose its parts under the names the other pieces of the class use.

The first test is that the project builds. After that I would check behaviour. A user without AllowRemoteLogin should still get the admin login dialog. The save-layout prompt should appear only when connected and holding SaveLayoutOnHD. The tab-position toggle should flip between top and bottom and keep the menu checks in step. The start and stop buttons should reach ManualTrigger with true and false respectively. Changing the signal-tree mode should still write SignalTreeMode to the profile.